Slow Android devices struggle to render the in-game texts. Each text also draws a glow copy behind it, and the fonts are sampled with smoothing. On the slow device class, texts should drop the glow and use cheaper font filtering. Faster devices should keep today's look.

Today QUALITY_SPECS only decides the track quality suffix from CONST.DEVICE_CLASS. Nothing decides whether the glow copy behind the texts is drawn, or how font textures are filtered. So every device pays for the same text rendering, and the slow Android class suffers. Since QUALITY_SPECS is already where device-class choices live, I am adding two answers there. HasIngameGlow is false only for eDeviceClass.AndroidSlowDevice. GetFontFilterMode returns FilterMode.Point for that class and FilterMode.Bilinear for every other class. The class needs UnityEngine for FilterMode.

Keeping the comparison in one place means the text setup code can ask one question and not repeat the device check. Other code still has to call these. The places that create the glow copy and set the font texture's filterMode need a look so they use the answers. A test should pin down that the slow class gets no glow and Point filtering, and that every other class keeps the glow and gets Bilinear.